The recent simulators list misbehaves. Adding a simulator with no IP address wrongly evicts another entry that also has an empty IP. Saved entries also come back with junk trailing data, so later loads can fail or show phantom simulators. The list should stay accurate across sessions.

When a simulator is added to the recent list, the loop removes the first existing entry whose Name matches or whose IP matches. Manual simulators entered by name often have a null or empty IP. Two of them then "match" on IP, so adding one silently drops an unrelated entry. I'll keep the name comparison as it is and only treat an IP match as a duplicate when the incoming IP is non-empty. Comparing IPs only when both are non-empty would also work, but checking the new entry's IP is enough. An entry with an empty IP can still equal another only when the other's IP is empty too, and that case is guarded.

On save, each simulator is serialized into a MemoryStream and Base64-encoded with GetBuffer(). That returns the whole internal buffer, including unused capacity, so trailing zero bytes end up in the setting. ToArray() returns only the written bytes.

In the loading code elsewhere, saved entries are now filtered to ManualItemWithName with a non-null Name, which drops bad leftovers. Tests should pin down three things:
- Two IP-less simulators with different names both stay in the list.
- A same-IP entry still replaces the old one.
- A saved entry round-trips with no extra bytes.